MibOperations can be constructed, but none of its MIB work is implemented. Loading a file or a folder, finding a module or node, translating between numeric and named OIDs, looking up a v1 trap and formatting a received value all throw NotImplementedException. Nothing that depends on MIBs can work yet.

These should behave as their doc comments describe. Loading should pull in each module's imports and link its nodes into one shared OID tree rooted at the standard SMI nodes. Lookups should return null for unknown names. Load failures should be reported through the errors list, not thrown.

Today every body in this part of MibOperations is a throw. There is also no constructor that prepares modules, loadedModules, moduleNameVector, searchPathDir or the import resolver. The tree has no root either. The built-in data I need now lives in static tables on MIBParser, which the ImportResolver static constructor fills: stdNodeOID and standardNodes for iso, org, internet, enterprises and the rest, and wellKnownTCs for SMI types and standard TCs. So the constructor can build a MibNode for each standard name. Each one is parented through getNearestNode on its OID prefix. Because the list puts each OID after its prefix, parents already exist when children are added.

For lookups I want a Hashtable from numeric OID string to node, plus a table of the standard nodes by name. getMibNode handles three forms. "MODULE::name" looks only in that module. Anything starting with a digit goes to the OID table. Otherwise it tries the standard nodes first, then each loaded module in load order. getNearestNode trims trailing components until it hits a known OID. translateToNames appends whatever it trimmed to the node's label. translateToNumbers splits at the first dot after any "::", so "IF-MIB::ifIndex.3" and "laLoad.1" both work. getSnmpOID catches FormatException and returns null, keeping with "null if unknown".

Loading normalises the path with Path.GetFullPath. If a module already came from that file, it returns those modules instead of parsing again. A module whose name is already registered is reused, not added twice. Registration puts the module in the tables, resolves imports through the resolver with the level passed down, then resolves syntaxes and OIDs. The whole load sits in a try block that turns any exception into an ErrorObject prefixed with the file name, as the contract asks. Directory loading sorts file names so results are deterministic.

Computing OIDs is the subtle part. A node may already have a parent and subid, or it may only have defOIDStr such as "{ enterprises 2021 }" or "{ iso org(3) dod(6) }". For the second kind I resolve the first name in the node's own module first, then globally. I recurse into the parent, then append the remaining numbers, taking the digits inside parentheses when present. The recursion is capped at ASNTypes.MAX_OID_LEN so a cycle cannot loop forever. The OID table keeps the first node registered for an OID, so a later module cannot displace a standard node. Syntax resolution does the same for textual conventions. It finds the TC in the module, then in its imports, then in wellKnownTCs. A TC whose type is still 0 inherits its own syntax's type, and that syntax's range is copied when the TC has none. The depth is bounded by allowedLevel.

For value text, an integer whose syntax has enumeration labels prints as "label(n)". Octet strings are turned back into raw bytes through ISO-8859-1. DateAndTime with at least 8 bytes goes through a new SnmpDateAndTime(byte[]) constructor. Anything else is decoded with SnmpAPI.ENCODING and falls back to space-separated hex if it has replacement or control characters. That needs ENCODING to default to "UTF-8"; otherwise GetEncoding would receive null.

Tests should pin down several things. The laLoad example should translate both ways, with a leading dot tolerated. Reloading the same file should give the same module objects. A missing file should add one error and not throw. getNearestNode on an unknown suffix should return the deepest known node. RowStatus 1 should print "active(1)". An 11-byte DateAndTime should format with its zone. Binary octets should come out as hex.